The Quad class declares two local Vector3 variables, p1 and p2, in its intersection-check code, and neither is ever used. They produce unused-variable compiler warnings. The warnings should go away without changing how slicing behaves, as part of a wider cleanup of dead code and warnings across the scripts.

Two methods in Quad, the one building the slice from uvSize and the one reading mf.mesh.vertices, each declare p1, p2, cut1, cut2, cut3 and cut4 together on one line. Only the cut values are used, as out arguments to GetIntersectPoint, along with the b12/b34/b13/b24 flags. The p1 and p2 names look like leftovers from an earlier approach and are never assigned or read, so the compiler warns about them.

I'll simply drop p1 and p2 from both declarations and keep the cut variables exactly as they are. Behaviour can't change, because nothing touches them. Before deleting, I should check that neither method later reads or assigns p1 or p2. If one did, the build would fail, which is an easy signal. There's nothing to test functionally beyond a clean compile, and perhaps slicing a sprite through the existing delmeTest spacebar path to confirm the output is unchanged.